Several entity-to-data-contract transforms leave InternalUID unset, starting with ContractNoticeInfo. An object that goes out to a client and comes back loses its InternalUID, even though the inbound conversion copies it. The outward conversions should carry InternalUID too, so a round trip keeps it.

TransformToContractNoticeInfoAttributeGroup builds a ContractNoticeInfoDataContract from the entity and copies Id, RequestReference and the other fields, but it skips InternalUID. Its doc comment even says so, in contrast to the message-to-entity overload, which does copy it. The same gap is in a set of sibling transforms: due dates, the simple contract notice, ref update, the bidders/replies detail items, the location view and the company settings map. So any of these entities that goes out and is read back in arrives with no InternalUID. That identifier is what links the contract to the stored row.

The fix is to assign result.InternalUID = ent.InternalUID right after the contract is created. I also need to rewrite the doc comments that describe the old asymmetry, so they no longer say InternalUID is skipped. I am not adding audit fields to the transforms that leave them out on purpose, because their comments keep that exclusion. Null entities still return null. A test should convert an entity with a known InternalUID outward and check the value. It should then convert the result back inward and check that InternalUID survives the round trip.